When a map script contains a trigger action whose TYPE has no handler in the action factory, loading the script crashes with a null reference. Loading should instead stop cleanly and report failure, not throw, so one unsupported action type does not crash map loading.

In the action-parsing loop of NsMapScriptParser, each action node's TYPE and ACTION_TARGET are turned into enums, then CreateActionInfo builds the info object. For a type with no case there, CreateActionInfo returns null, and the very next assignment to actionInfo.actionType dereferences it and throws. The existing comment even admits this. The method already returns bool, so the natural fix is to check for null right after the call and return false, and to update the comment to say the remaining actions are not loaded.

I am choosing to abort rather than skip just the unknown action, because a partially loaded action list could make a trigger behave silently wrong. Callers probably already handle a false return, but that still needs a look. A test should feed a script with an unhandled TYPE and check that parsing returns false without throwing, while a script with only handled types still loads.